The field player logic no longer lines up with how the rest of the game describes teams and roles. It still checks the team against ETeamColor.AAA and the role against ERole.GK. Meanwhile, the team now reports its colour through its own A/B/NONE values, and player roles use the role type that the defending state also checks. The field player should speak the same vocabulary as the team, the pitch and the other states. This matters because otherwise the project does not build, and every team-A and keeper check (joystick input, region scans, no shooting or tackling the keeper) is at stake.

Right now CFieldPlayer branches on Team.TeamColor == ETeamColor.AAA in several places. Start subscribes the joystick handlers only for the human on that team. The update reads the keyboard axes only for that team. The region searches choose their start and end columns by team, and the comments there mark team AAA as "right". Separately, every loop over OpponentTeam.Players except the lane test skips the keeper with op.Role == ERole.GK. The teammate loop skips the keeper the same way. DoAttack and DoTackle return false when the target is the keeper, and the lane test treats a keeper with a single sample point.

The cause is a type mismatch. The team class now exposes TeamColor as CSoccerTeam.SoccerColor, derived from whether the object is "TeamA" or "TeamB". CPlayerBase's gizmo already compares against CSoccerTeam.SoccerColor.A. The defending state compares Role against CPlayerRole.GoalKeeper. C# will not compare values of two unrelated enum types with ==, so every one of these lines stops compiling. Even if they compiled, they would be asking the wrong question.

One option is to keep the old enums and cast between them. That would quietly rely on the two enums happening to share ordinals, and it would leave two names for the same idea. Another option the code suggests is comparing Team.Index == 0, since the team computes its colour from Index anyway. That works, but TeamColor reads as intent and matches what CPlayerBase and the pitch already use, so I keep the comparison and switch the literal to SoccerColor.A. For the keeper checks I use the same CPlayerRole.GoalKeeper value the protect-goal state uses, so "never fire at a keeper" means the same thing in both places. CProtectGoal's comment assumes exactly this about DoAttack.

On meaning: AAA was the side commented "right", and the pitch documents team A as attacking toward +x, so A is the correct counterpart. The NONE value exists for the ball-owner indicator when nobody holds the ball. A team's TeamColor is always A or B, so the else branches that handle the other team still cover exactly team B. Keeper exclusion behaves as before, and none of the distance caps or column bounds change.

Beyond this file, anything else still naming ETeamColor, ERole or the old colour type needs a look, probably the goalkeeper and the team states. The old enums can likely go once nothing refers to them. The role on CPlayerBase must actually be of the CPlayerRole type for these comparisons to compile, and that is worth confirming.

A test should check the following. Only the human player on TeamA subscribes to the joystick and reads the keyboard. DoAttack and DoTackle return false when the target is the keeper and proceed otherwise. The opponent-distance scores ignore the keeper. For team A, one region scan starts from the ball's column and extends toward higher X, while team B scans the mirrored columns.